When an object moves toward a target over a duration, it can end up slightly short of target.position because the final frame of the movement stops just before the interpolation reaches its end. It should always end exactly on the target before the reached event fires, so callers can rely on the final position.

The coroutine interpolates with Vector3.Lerp while endTime > Time.time, using t = (Time.time - startTime) / duration. The loop runs its last iteration on a frame where Time.time is still below endTime, so t is below 1. The next frame exits without writing a position, and the object stays a little short of target.position. A duration of 0 skips the loop entirely and never moves the object, yet the comment says the target is "reached" at once. Both cases are fixed by assigning transform.position = target.position once after the loop, before coroutine is cleared and the reached event fires.

I prefer this over changing the loop condition or clamping t. That would still depend on a frame landing exactly on endTime, and it would not cover duration 0. I will rewrite the comment to match the new behaviour. A test should pin down that after the reached event the position equals target.position, for both a normal duration and a duration of 0.